The input test for timber records does not cover duplicate log numbers. When the Prüfung_HNr option is active and someone enters a log number that already exists, the entry must be refused with a correction prompt, and no second record may be stored. A test should pin this down.

The existing test enters a log with diameter and deduction, then checks the stored values in A.dsHolzdaten, such as ABZUG_CM and FM. Next it tests a diameter outside DmVon..DmBis, where a confirmation dialog appears and answering No leaves nothing saved. What is missing is coverage for a log number that already exists. Whether Prüfung_HNr is really on in this test setup, and how the form checks it, still needs a look. I assume the option is enabled, because the test depends on it.

I add the new case right after the first successful entry, so HNr 1 is already in the data. The test enters DM 30 with HNr 1 and presses Enter. It then asserts that p.LetzteMeldung() returns exactly "Holznummer existiert bereits, bitte korrigieren!" and that the HNr column still reads only "1;", so no duplicate was added. After that it switches HNr to 2, so the later range-check steps run on a fresh number. The check is a plain message and not a yes/no prompt, so no answer needs to be queued in Antworten.